Triggered external tasks never run on a screen lock. The service looks for enabled event triggers whose type matches the event, but the trigger definitions it is given never match, so nothing is passed on to the user's agent and the lock-triggered tasks are silently skipped. When a user locks their session, every enabled trigger configured for the session-lock event that has an association should be sent to the UI agent registered for that session, so the agent can run its lock tasks. Administrators who configure lock triggers currently get no effect at all.

The helper that decides whether a trigger applies is IsStartChgPswTriggerEvent. It accepts an EventTrigger when State is 1 and when the value read through JsonHelper.GetSimpleJsonProperty from ExtendableData under the name "TriggerType" equals the helper's _type. The trigger JSON that the agent side reads, and that I want the service to agree with, carries the type under "BuiltInTrigger". With the wrong property name the lookup cannot find the value, so the comparison probably never succeeds and the filter drops every trigger, whatever its state or association.

The direct cause is the property name, so the fix is to read "BuiltInTrigger" and update the doc comment above the method to say so. I would rather not accept both names: the agent's MainController reads "BuiltInTrigger" and registers its session-event mask from it, and keeping a second spelling would only hide future mismatches between the two sides. One name, matching the agent, keeps the contract in one place.

The existing theory in these tests builds its EventTrigger with ExtendableData using "TriggerType". That JSON has to switch to "BuiltInTrigger" too, otherwise its cases that expect the task to run would go on passing or failing for the wrong reason. Its assertion compares the expected outcome with whether the logger saw exceptions, so I need the trigger data to be the shape the real code reads for that signal to mean anything.

That theory alone does not prove that a lock reaches the agent. I want an end-to-end test: a process named after settings.AgentServiceValues.UiAgentFileName running in the current session (a copy of /bin/sleep in the temp folder, killed in a finally block), a WorkspaceAgentRegistration put into ConnectedListeningAgents for that session with SetSessionEvents set to the SessionLock bit, and data offering one enabled trigger of type SessionLock with a matching association. I then run TriggeredExtTaskHelper constructed with UserScreenLock, which is what the lock event arrives as, and assert the callback received exactly one trigger and that it is SessionLock. So the service probably has to map UserScreenLock onto SessionLock both for matching triggers and for choosing what to tell the agent; I still need to check that mapping in the helper before relying on it, and the test pins it down either way.

To observe that, the AgentCallback test double needs to record what NotifyTriggeredExtTaskEvent receives, so it gets a Triggers list, and it becomes internal rather than private so the new test can reuse it from ReconnectControllerTests instead of duplicating it. Its other notifications stay no-ops.

Edge cases I keep in mind: a trigger with State other than 1 must still be rejected; an enabled trigger of the right type with no association should not cause a run; and the agent must only be notified if its registered mask includes the event, which is why the test sets the mask from the same enum value the agent would. Using Assert.Single guards against the service notifying the agent twice for one lock. The agent-side counterpart, that a UserScreenLock received by the controller starts a run in the Lock context, is covered separately in the UI agent tests.